Several test classes repeat the same boilerplate. To open a level they call GoToLevel on the scene navigator, run 60 frames and wait for the board to settle. Conveyor tests rebuild the same four-cell loop of model cells by hand. The duplicates can drift apart, and they make tests noisier to read. I want these tests to open levels and read the conveyor loop through one shared path, with the same behaviour as today.

In this test class, Enter starts the game with GameRun.Start, loads the named level from Resources, calls App.SceneNavigator.GoToLevel, runs Engine.Run(60) and returns GameRun.UntilStill(). The conveyor test declares a Func alias at the top of the file. It builds a lambda that collects QueryXY at (3,3), (4,3), (4,4) and (3,4) and calls it before and after the swap. The boost tests have the same lambda, and the gameplay tests have the same three-step entry. GameRun is gaining EnterLevel, which does exactly GoToLevel, Run(60) and UntilStill. So Enter can become GameRun.Start followed by GameRun.EnterLevel. The loop can come from BoardModelTests.Conveyor(board.Model), which I will probably add to the model tests so that the model-level and view-level tests name the LEVEL_2_2 conveyor cells in one place.

After that the Func alias is unused, so I drop it. Conveyor has to return the cells in the same order as the old lambda. The boost test asserts a rotation by index, before[1], before[2], before[3], before[0], so the order is part of the contract. This test should keep showing two things: the model loop differs after a move, and each cached ViewCell still sits at its transition position. The conveyor helper still needs a look in the model tests to confirm its coordinates and order.